This screen needs to keep working while two shared pieces change elsewhere. The window that saves a project toolbar layout now expects to be told which profile, if any, to open with. The recent-item type list is also being reworked. Opening a service agreement must still record it in the recent list as before, and the toolbar button must still open an empty save window.

Right now the record-loading path calls subs.InsertRecent with (int)RecentType.ServiceAgreement and EntityID before the database lookup. The comment there says that even an ID with no matching row ends up in the recent list. btnSaveToolBar_ItemClick builds SaveToolBarLayoutProfile with no arguments and passes it to subs.AddV7ToolWindow under the title "Save Project Toolbar Layout". Both calls depend on definitions that are changing in other files. The window's constructor now takes a parameter, and I probably can't rely on RecentType from here any more.

For the toolbar button I pass null, meaning no existing profile to start from, so the window opens empty as it does today. For the recent list I use the integer 3 directly. That is only correct if 3 is the value RecentType.ServiceAgreement had, so I still need to confirm it. Otherwise, entries already stored and anything reading this type would stop matching. The early insert, before the row is checked, stays as it is. A test should check that opening a service agreement stores recent type 3 with its ID, and that the toolbar button opens the save window with no profile selected.